The scheduler statistic only carries the employee's numeric owner id, so any screen showing the weekly load has to map ids to people by itself. Each row should expose the employee's surname and initials, taken from the loaded employee list, and a test should confirm it.

Each statistic row deserialises an `owner` id plus the seven-day `Week`, and nothing more. Since the client already keeps the employee list in `VetService.Users`, I can give the row a computed `OwnerName` that looks up `Owner` in that list and returns its `Fullname`. That beats adding a name to the JSON payload or repeating the lookup in every view. It needs a using for `VetDesktop.api`. The lookup uses null-conditional access, so an unknown owner gives null instead of throwing. If `Users` has not been loaded, though, `Find` would fail on a null list, and that case still needs a look.

The existing week test must fill `VetService.Users` from `GetUsers(Token)` before it reads the statistic. Then it takes the doctor's row and asserts that `OwnerName` equals `doctor.Fullname`. The checks on counts, holidays and vacations stay as they are, now read from that row's `Week`.